Several behaviours of the data-access and entity layer have no regression tests. Nothing checks that a template filter with no matching data returns an empty list, that the lookup by table name lists every template using a shared table, that the overload of ExecuteQueryAndReturnDataSQL taking a boolean recovers after a failed statement, or that sorting data domains by DbDomainName copes with a domain that has no name. Tests are wanted that pin each of these, so a later change cannot quietly break them.

The existing tests already cover part of this ground. The template test checks getRepTempById and getCurVerByTemplateId. The session test checks that the overload of ExecuteQueryAndReturnDataSQL taking a database name throws a Npgsql.PostgresException on a bad column and that the next query still returns the 5 paging reports. The sort test checks Report.SortExpression. No test touches getTemplateDataByFilter, getTemplateIDListByTableName, the boolean overload of ExecuteQueryAndReturnDataSQL, or DataDomain sorting. Only the test file changes, so I am pinning behaviour the code should already have, not fixing it. I still need to run each new assertion against the current implementation.

In the template test I first check that getTemplateDataByFilter on the fresh template, with an empty filter list and a 0–10 window, returns no rows. Then I save one DataTables named "共用表" and two RTTS links from it, one to the report's ".1" template and one to an unrelated "共用.1". getTemplateIDListByTableName("共用表") must return 2. That catches a lookup that stops at the first link, or one that only sees templates of the current report.

In the session test I reuse the failing "no_such_column" query through the boolean overload. The contract I pin is that this overload returns null, not throwing, and that the same paging query afterwards still returns 5. That shows a failure leaves no open transaction on that path either. For sorting, I sort a list with an unnamed DataDomain first and a domain named "a" second, using DbDomainName. The named one must end at index 1, so a missing name sorts first instead of stopping the sort. I reset DataDomain.SortExpression to "Id" afterwards, as the test already does for Report, so the static setting does not leak into other tests.